Several test classes each define their own copies of the paths to a fake game's Sprays folder, its SprayPaint.cfg, and the tests' data files, and some tests spell those paths out inline. The wanted outcome is one shared definition, so the folder layout cannot drift between test classes.

Bc7Tests has private Sprays and Config helpers, and it copies images using an inline Path.Combine of RepoRoot with tests/SprayPaint.Tests/data. SprayMenuTests carries its own Sprays copy, MultiplayerTests and another test class each carry their own Sprays and Data copies, and they write or read BepInEx/config/SprayPaint.cfg by building the path inline. If the plugin's folder layout changes, or the data folder moves, every copy has to be found and fixed by hand.

I'll put Data, Sprays and Config in one public static class next to HostProcess. Each test file pulls it in with a using static directive, so call sites stay as short as they are now. I considered a base test class, but these classes don't share state, and inheritance would be a heavier tie than three path helpers need. SprayMenuTests keeps its Cfg reader, which now reads through Config. The remaining inline Path.Combine(game, "BepInEx", "config") calls only create the directory, and those stay as they are. Nothing changes in behaviour, so the existing tests passing unchanged is the check.